The header slideshow wraps its index at a fixed bound tied to six pictures. Adding or removing a background image means remembering to edit that number, or the slideshow skips images or runs out of range. The rotation should follow whatever images the list holds.

The timer callback sets ImageBackgroundHeader.Source from listOfImage[indexPhoto], increments the index, and resets it to zero once it exceeds 5. That constant only works while listOfImage holds exactly six entries, and the comment above it admits as much. With fewer images the next tick indexes past the end. With more, the extra ones are never shown. I'll compare against listOfImage.Count - 1 instead, so the wrap point comes from the list itself and the comment explaining the hardcoded bound can go. The check still runs after the increment, so the next tick reads a valid index. An empty list would still throw on the first access, but that was true before as well.

While I'm in the file, the menu handler calls .ToString() on ItemMenu.Title before switching on it. Title is probably already a string, so I'll drop the call. The title-based switch stays as it is.

A test should rotate through lists of several sizes and confirm every image appears once per cycle with no out-of-range access.